When the host of a dance room leaves while other players are still waiting, the player who becomes the new host does not get working host controls. If they try to kick a player, the game keeps refusing with the "CantKickInCurState" tip. The seat button also stays hidden. The new host should be recognised on the client straight away. They should then be able to kick a guest, and that guest should be removed from the room. Without this, a room whose creator walks away is effectively stuck.

Right now a player who joins an existing room by number is a plain member. Trying to kick another member correctly shows the "CantKickInCurState" tip. The trouble starts when the original host sends a leave-scene request. The server side probably moves `room.Host` to the next member. But the client's `WaitRoomLogic.waitRoomlogic.MyInfo.PlayerInfo.bHost` probably never flips. The seat button `m_BtnSeat` on `WaitRoomControl` stays inactive, and any later kick is still rejected by the client's state check. So I need the host-change notification, or the leave handling, to update my own player info. It also has to refresh the wait-room window so host-only controls appear.

I'd rather fix this where the room's membership or host change is already handled than add a special case in the kick path. The kick gate should keep reading one source of truth, the `bHost` flag on my info. What's broken is that the flag goes stale. The server also has to accept the kick from the new host. That means its kick validation should check the room's current `Host`, not the room creator. That still needs a look. Edge cases include the host handing over to someone who is not local, and a kick sent just before the handover arrives.

A test should cover the whole flow. Another player creates a room, I join by number, and a third player joins as guest. My kick first produces the tip. Then the host leaves. After that my `bHost` becomes true, the seat button turns active, and `room.Host.RoleId` equals my role id. A second kick must reach the guest as `PlayerIsKickedInSceneNtf`, drop them from my local player list, and leave `room.Members` with only me.